The ENML import test finds each exported page in the "Travel" folder by the exact text of its `<title>` element. If the page markup or title text changes at all, the lookup fails before any content is checked, and the test breaks for reasons that have nothing to do with ENML conversion. The test should check the converted content no matter which file in the folder holds it.

Right now the test reads every .html file under enml/Travel into a list. A local `Page(title)` helper then picks the first page whose text contains `<title>{title}</title>`, and each assertion runs against one page: "Packing list", "Beach photo", "Itinerary" or "Secrets". The test is really about how to-do items, images, PDF attachments and encrypted blocks get converted, yet it also depends on how titles are written into the page head. If a title is missing, escaped, or formatted a little differently, `First` throws, and the failure hides the actual conversion result. I could relax the title match, but that keeps the test tied to the head markup. It is simpler to join all the pages into one string with `string.Concat` and assert against that.

The cost is that I no longer check which page a fragment lands in. The fragments are specific enough that this seems acceptable. `DoesNotContain("en-crypt")` now covers every page, which is a stronger check than before. File order from `GetFiles` is not guaranteed, but that does not matter for contains checks. Joining files with no separator could, in theory, create a match across a file boundary, but that is unlikely for these strings.